The method that schedules an EPG entry for recording always reports success, even when scheduling fails. Callers therefore cannot tell whether a recording was actually scheduled. They should get the real outcome so they can react, instead of relying only on the failure dialogs.

The method builds a recording task item from the EPG entry. It subscribes handlers to the controller's conflict-resolution, failed-deletion and failed-scheduling events, then calls `recordingController.ScheduleForRecording`. It ignores what that call returns, unhooks the three handlers and returns `true` unconditionally. The existing comment admits this: failures reach the user only through the `OnFailedScheduling` and `OnConflictResolution` dialogs, and callers cannot rely on the result.

The fix is to capture the boolean from `ScheduleForRecording` and return it after the handlers are detached, so the event unsubscription still happens in every case. The misleading comment goes away with the hard-coded value. I should confirm that `ScheduleForRecording` really returns false on failure and on an unresolved conflict, not just true in all cases. I should also check the callers, since they may now take a new false path and perhaps show a second failure message after the dialog. A test should pin down that a failed scheduling yields false and a successful one yields true.